The UI tests break depending on which tests ran before them in the same booted program. Once some earlier test loads a scene, the host's main camera can be gone, and the UI root setup then fails on a missing camera instead of testing the UI. The label tests also reset the engine loop on every setup, which they should no longer do. UI tests need to work against whatever state the shared program is in. The bundle fixtures and a few assertions in the UI tests are also harder to read than they need to be.

Right now `Root()` boots the shared test environment, sets the screen to 1280x720 and then writes straight to `Camera.main.transform`, assuming the host program's main camera is always there. That only holds when nothing before it has changed scenes. A test that loads a scene probably takes the host's camera down with the old scene, and then `Camera.main` is null and every UI test that calls `Root()` fails with a null reference. The failure is in the setup, not in the UI code, so it hides real results and depends on test order.

The smallest fix that keeps the helper's promise of a main camera at (0,0,-10) facing +z is to create one only when `Camera.main` is null. I make a GameObject tagged "MainCamera" with a `Camera` on it, and the position and rotation lines after that apply to whichever camera is found. I'd rather not reload the host scene or restore its camera. That couples the UI tests to whatever the host boots with, and the UI only needs some main camera at a known pose. I update the doc comment so it says a new camera is made when a scene load took the host's.

Along the same line, the label helper in the text tests calls `EngineLoop.Reset()` before building each label. In a shared booted program, resetting the loop from one fixture probably throws away state that other tests rely on. It is the same kind of cross-test damage as the missing camera. So I drop the reset and the "in a fresh scene" wording from that doc comment. The label is still created and one frame still runs Start and the rebuild.

While in the UI tests I also tidy the asset-bundle fixtures. Each one is a single-asset zip written under `GameInit.m_DataPath`, built today with a generic `Zip` helper plus a `Write` helper. Each call site repeats the data-path prefix and wraps a one-entry tuple. One helper that takes the bundle id, the asset name and the bytes, creates the directory and writes a one-entry zip directly to disk reads much more plainly. The PNG header also no longer needs a separate 24-byte buffer copied into from an identical literal. One edge case needs a look: opening a zip in create mode probably refuses a file that already exists, while `File.WriteAllBytes` overwrote. So I need to confirm the data folder is fresh for each run, or these fixtures would fail on a second write.

A few assertions get simpler without changing what they check. The arrow's pinned x is inlined rather than held in a temporary. The expected rotation, `Atan2(5 * Unit, 30 * Unit * 1f)`, depends only on the ratio of its arguments, so `Atan2(5, 30)` gives the same angle as long as `Unit` is positive. For the target at (0,0,-20) behind the camera at (0,0,-10), I extend the comment to say it projects to mid-screen. The test then only expects the arrow to stay active there.

For verification, the key case is running the UI tests after a test that loads a scene. `Root()` should still give a camera at (0,0,-10) with identity rotation, and the layout and off-screen arrow assertions should pass unchanged. The label tests should still rebuild correctly without the loop reset. The bundle-loading test should find the panel, the shared dependency, the sprite atlas entries and the texture through the same depends and contains files as before.